In the shop, cards show no image: nothing gives their on-demand icon image a reference to an asset, so there is nothing to load. Opened cards also get no rarity glow, because the card opening screen holds an empty slot for every rarity. The gacha box's prizes are meant to use that screen's backdrop and rarity glows, and right now they can't. I want shop cards to point at their real bundle images, and every rarity to have its own glow. Offer names must keep loading as they do now.

Right now ConfigReferences reads a JSON file of offer names keyed by offer id and populates each IAPOffer that has an entry from it. No Card gets anything, so OnDemandIconImage stays unset. In the card opening setup, RarityGlowPrefabs is an array as long as Card.ECardRarity, but every entry is null. The comment says so directly: one glow per rarity, none shown. That was harmless while nothing showed the glows. Now the shop is going to keep the card opening screen loaded so that the gacha box's prizes can use its backdrop and glows, and then the empty slots matter.

I don't want a second data file next to the offer-names one. I'll move to a single ShopResources.json grouped by type and then by id: an "IAPOffer" section holding the same name objects as before, and a "Card" section whose entries carry an OnDemandIconImage object with assetBundleName, name and guid. To fill that reference I'll reuse the helper that already points on-demand references at bundle assets the way a scene would. That means making Scenes.SetReference internal instead of private, so there is only one way to write those three fields. For the glows, I'll build one prefab per rarity name with Layout.Prefab, using "RarityGlow" plus the enum name. Taking the names from the enum keeps the array the same length as the rarities and in the same order.

Edge cases: a card with no entry, or an entry without OnDemandIconImage, has to be skipped, so I'll null-propagate before the JObject pattern. The "Card" and "IAPOffer" sections themselves must exist in the file, though, or indexing them fails. The old file's contents have to move under "IAPOffer". Tests should check that offers still get their names, that a shop card's image resolves to the asset named in the file, and that buying a pack while the opening screen is already loaded opens the cards in that screen instead of reloading it.